The VMMonitor form rebuilds its rounded outline path, along with a Pen and Graphics reference, on every repaint, even though the region is only ever assigned once. That is wasted work on every paint. Once the shaped region exists, repaints should skip the outline construction entirely.

Right now OnPaint calls base.OnPaint and then, on every call, takes e.Graphics, creates a black Pen, and builds a GraphicsPath from arcs and lines sized from the form width. Only after all that does it check whether Region is null, assign a new Region from the path on the first call, and then dispose the path and pen. The comment already says the outline never changes and that assigning the region triggers a repaint. So every paint after the first builds and throws away objects for nothing.

The simplest fix is to move the Region null check to the top, right after base.OnPaint, and return early if a region already exists. Then the assignment further down can be unconditional. The base painting still runs every time. The first paint still sets the region, and the repaint that follows exits early. One thing needs a look: whether anything resets Region, for example on resize, because a null Region would be rebuilt from the current width. A test should confirm that Region is set exactly once and that later paints leave it unchanged.